The battle code in EmpireOfSmoke has a lot of roundabout constructs that hide what it does. Examples are SelectMany calls with a result selector that only hands back the inner element, and button click handlers declared as a default-initialised delegate, then reassigned, then passed with an empty object initializer. Related files have the same habit: needless casts, string.Format with no arguments, and anonymous-type projections. I want these simplified into idiomatic C# so the code reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file the battle-race constructor flattens each piece into its BattlePieces. The comment notes that a squadron fights as its fighters. The Pieces property flattens every battle race's pieces. Both use the two-argument SelectMany, but the result selector just returns the inner item, so the one-argument overload gives the same sequence in the same order. The step-button and target-button loops each declare an Action variable with default, then assign a lambda to it, then build the button with an empty initializer. None of that does anything. The lambda can go straight into the StepButton or TargetButton constructor. This assumes those constructors take an Action of their own button type, which the current code already passes. Each loop variable (stepLocation, target) is still captured per iteration, because C# foreach gives every iteration a fresh variable. So the closures behave as before.

The other files get the same treatment. In AugmentFiringDistance the (double) cast on FiringDistance goes, which makes the local var an int. I need to check that the bonus loop still compiles and that the method still rounds as it did. Before this, multiplicative bonuses applied to a double, and with an int they might now truncate or fail to build. The reachable-cell query projects straight to locations and keeps the same 0.0001 tolerance. The system image uses plain string literals, and its local is no longer pre-initialised. That is safe only if every branch assigns it, so the compiler's definite-assignment check will tell me.

For tests: battle pieces are still expanded and ordered the same, clicking step or target buttons still calls the handler with the right ship or star base and target, and firing-distance results stay the same for ships and star bases with bonuses.